Two bugs in the laboratory. First, when the total time divided by the time step rounds up just past a whole number (for example 1.12 / 0.02 or 2.1 / 0.15), the simulation and the performance study add an extra zero-length step. This inflates step counts and plot points. Second, saving to a directory the user has no access to is not handled the way other bad paths are. The dialog should stay open and show the system's access-denied message as a validation error.

Right now SimulationRunner and the performance step-count helper both take Math.Ceiling(totalTime / timeStep). Floating-point division can come out a hair above an integer: 2.1 / 0.15 gives 14.000000000000002 and 1.12 / 0.02 gives 56.00000000000001. The ceiling then adds one more step, even though the step before it already reaches T. My fix is to step back by one whenever (count − 1) × timeStep is already at or past totalTime. I prefer that to rounding the quotient with some epsilon, because it asks the real question, whether the earlier step reaches T, and needs no tolerance I would have to choose. In the performance helper, the correction has to come before the maximumStepsPerRun comparison, so that the limit is checked on the corrected count.

For saving, the catch filter covers IOException and ArgumentException. An access-denied failure raises UnauthorizedAccessException, which is a separate type, so it probably escapes that handler. I'll add it to the filter. That way saveDialog.ShowValidationError shows its message and the dialog stays open. In the tests I want to pin down three things. Settings of 2.1 and 0.15 should give FinalStepIndex 14 and a final time of exactly 2.1. The performance plot should still have 20 points after the total time is set to 1.12. Saving to /sys/oscillator-data should show the "Access to the path … is denied." label while the dialog stays open.